The list control's row and scroll math wraps integer divisions in Math.Floor and Math.Ceiling calls. The division has already truncated before the rounding runs, so those calls do nothing. They mislead anyone reading the code. A reader expects a partly visible last line, or leftover items that don't fill a row, to be rounded up, but they are not. The comments also describe rounding that never takes effect. The code and its comments should plainly state the truncating arithmetic they actually perform. Tapping, scrolling and line counts must behave exactly as they do today.

Right now, the tap handler computes TappedRow as vs.Value plus Math.Floor of the double of e.Y/RowHeight. The resize and layout paths set vs.Maximum as the Ceiling of itemsAList.Count/OneItemElements. They set Lines as the Ceiling of ClientSize.Height/ItemHeight, or of ClientSize.Height/(ItemHeight*2) for ListType 3 and 4. Every one of these divisions is between integers. The quotient is already truncated before the cast to double, so Floor and Ceiling get a whole number and hand it back unchanged. The nearby comments half-acknowledge this: one says the Ceiling acts on an already truncated integer. Still, the code reads as if it rounds.

I have two choices. I can make the rounding real by dividing in floating point, or I can drop the wrappers and keep plain integer division. Making Ceiling effective would change behaviour. For example, the 150-pixel client with 20-pixel rows would get 8 lines instead of 7, and the maximum would count a partial row. Whether partial rows should count is a separate decision that needs its own look at the drawing and scroll code. This job is only to make the code match what it does, so I keep integer division. I also trim the comments that still speak of floor or ceiling. The rest of each comment stays, since it already describes truncation correctly.

Edge cases don't change, because the results are the same integers. A zero ItemHeight, RowHeight or OneItemElements throws on division exactly as before, since the throw happens inside the integer division either way. A negative e.Y truncates toward zero in both forms. Floor never saw the fractional part, so it never rounded down. I need to apply the same change in both places that compute Lines: the first layout method and the later one that also sets vs.Bounds. Otherwise the two would read inconsistently.

A test should pin the existing numbers from the comments. With ItemHeight 20, a tap at Y=45 and vs.Value 3 should select row 5. With 12 items and 6 per row, vs.Maximum should be 2. A 150-pixel client with 20-pixel rows should give 7 lines, and 3 lines for ListType 3 or 4.